Several enums in the service, UI and protocol models have had members renamed. Examples include the protection-state values, the blocking modes, the update and entity statuses, the statistics periods, the proxy settings types and the filter update intervals. The central enum-mapping registration still uses the old member names, so the UI project no longer builds. Every renamed value still needs to convert correctly, in both directions, between the service, UI and protocol layers. If a pairing is missing or wrong, protection state, update status or settings would show up wrong in the UI or fail to convert.

This file registers enum pairs with `BidirectionalMappingHelper.Register`, one pair per member. There are two groups. The first links the local DNS and protection enums to their `Types` counterparts. The second, `RegisterServiceUiEnumMappings`, links `ServiceModels` enums to `Models` enums. Converting across layers probably relies on these tables. That means every member needs its own entry, and a stale name is a compile error, not a quiet fallback.

The trigger is a set of member renames in the model enums:
- `Started`/`Stopped` become `Enabled`/`Disabled`.
- `UnspecifiedIp` becomes `UnspecifiedAddress`.
- `Total` becomes `AllTime`.
- `UpdateIsAvailable`/`AppIsActual` become `Available`/`UpToDate`.
- `Filters`/`Userscripts` become `Filter`/`Extension`.
- `Finished` becomes `Expired`.
- `SystemProxy`/`ManualProxy` become `SystemDefault`/`Manual`.
- The word-based filter intervals become `Hour1`, `Hour6`, `Hour12` and `Hour24`.

`EntityUpdateStatus` was also reshaped. The related update-service code now builds results from `Sollenix.Service.Models.EntityUpdateStatus` with `Success`, `NoOnlineConnection` and `ServiceError`. I only need to repoint each registration at the new member on each side.

The renames are not applied evenly across all enums, and this is the part that needs care:
- The local `ProtectionState` now has `Undefined`, but `Types.ProtectionState` still calls that value `Unknown`. That pair has to cross names.
- In the service and UI group, `ProtectionState.Unknown` keeps its name on both sides.
- `ServiceModels.EntityUpdateStatus.Failed` pairs with `Models.EntityUpdateStatus.FailedToUpdate`, not a same-named member.

Because of these cases, I am not replacing the explicit table with name-based matching such as `Enum.Parse` on `ToString()`. That looks tempting, since most pairs share names. However, it would silently mismatch or throw on exactly these asymmetric values. Keeping obsolete aliases on the old names is also a poor choice. Duplicate underlying values in a bidirectional map would probably make the reverse lookup ambiguous. So explicit pairs it is.

Edge cases I still need to check:
- Whether `Success`, `NoOnlineConnection` and `ServiceError` need registrations here. They are not among the `EntityUpdateStatus` pairs in this file. If they ever cross the service/UI boundary, the conversion probably fails unless they are registered somewhere else.
- Whether any renamed enum also gained or lost members. A member count that no longer matches would leave a value unmapped even after this compiles.
- That the local `DnsBlockingMode` and `Types.BlockingMode` both really use `UnspecifiedAddress`.

Beyond this file, every switch, XAML converter, resource lookup or persisted-settings reader that uses the old names has to move as well. The update service already now refers to `Sollenix.Service.Models.EntityUpdateStatus` instead of the protobuf one. Persisted values are a further concern. Anything that stored enum names as strings, such as the proxy settings type or the filter update interval, would no longer parse after the rename. I still need to check whether the settings are stored by name or by numeric value.

A test should cover the following:
- Iterate `Enum.GetValues` for each registered source enum and assert that every member converts forward and back to the same value. This catches both gaps and stale entries.
- Check the asymmetric pairs by their exact expected targets: `ProtectionState.Undefined` to `Types.ProtectionState.Unknown`, and `EntityUpdateStatus.Failed` to `FailedToUpdate`.
- Check that the filter intervals `Hour1` to `Hour24` land on the matching `Models` members rather than on a neighbouring interval.